Some local variables in the month-end code have names that say nothing about what they hold. One string is called `By`, and the count of unpaid gratuities checked before a month can be closed is called `G`. Readers have to trace each assignment to work out their meaning, which slows down review and invites mistakes when this logic is touched again. The wanted result is descriptive names for these locals, with the month-end listing text, the gratuity check and its error message behaving exactly as they do now.

In the month-end listing, `By` is filled from `SdlCache.GetUserFirstLastName` on the user ID in column 3 of the MonthEnds row. It is then placed into `monthEnd.Details` between the month and the closing date, so it holds the name of whoever closed the month. I'll call it `closedBy`. Further down, in the close-month path, `G` takes the value `DB.SQLGetId(Records, 1)`, or zero when that returns -1. The existing comment says this is treated as zero tips. If the value is above zero, the code returns the "Please process all gratuities before closing the month" error. So `G` is the number of gratuities still to be processed, and `unpaidTipCount` describes it.

I'm keeping the change to plain renames on purpose. The -1 branch could be folded into a single expression, but that would mix a behavioural edit into a readability pass and make review harder. Every use of each variable has to be updated in the same step: the declaration, the assignment and the string concatenation for `closedBy`, and the declaration, both branches and the comparison for `unpaidTipCount`. The other names in scope, such as `openBalance`, `closeBalance` and `mMonthEndID`, already read well, so I'm leaving them. Related files get the same kind of rename in the same effort, with `dt`, `id2`, `jv` and `arr` becoming `entry`, `userID`, `chargeRoomPayments` and `transactionLines`.

Since nothing observable should change, a test should fix two things. First, the exact `Details` string format, including the spacing around the slash and dash. Second, that closing is blocked with ID 1 and the same message when any unprocessed gratuity exists, and goes ahead when the lookup gives -1 or 0.